Code throughout AldaVio reaches the application context (the current project connection, the main form and its MDI children, data access, identity) through a member called `vdBranch`. That name is opaque and hides what the object really is: the user's active workspace. Rename the member everywhere it is used, including this drawing re-reference routine, so the code reads clearly. Behaviour must stay exactly the same.

This routine uses `vdBranch` in three places. It names the connection for the `DrawingsCollection` it loads. It walks `vdBranch.MainForm.MdiChildren` to find which `frmDraw` already has a given drawing open. It passes `vdBranch` to `WCUtilitiesBLL.GetRereferencedReportString` when items were re-referenced. The object is really the workspace context, so I'm renaming the member to `workspace` wherever it is used. Sibling routines already get the same treatment, for example `CreateBlock`, `EquipmentAdvancedSearchSett`, `SettingsUtilities.GetProjectSetting` and the `UpdateSystemInAllDrawings` overloads. This is a rename only. Every property reached through it stays the same (`CurrentProjectConnection.Name`, `MainForm`), and the report call receives the same object, so no logic changes.

I'll keep it a pure rename rather than adding wrappers or aliases. A half-migrated name would be worse than either name alone. The real work is in other files. The declaring base class or field probably needs renaming, and any constructor or helper signatures that take it as a parameter may need it too. I also want to check that nothing else, such as reflection or designer code, refers to `vdBranch` by string. A successful build is the main check. A test should confirm that re-referencing still reports the same count and the same report text as before.